The scene layout parser carries an import of the graphics debug namespace that it does not appear to need, which ties layout parsing to debug graphics code and may stop it compiling if that namespace goes away. Its public and private signatures also mix Object with object. It should build on its own, and its public parsing entry point should keep the same behaviour for callers and tests.

The layout code in Kraken.Core.Layout imports Kraken.Core.Graphics.Debug. As far as I can tell nothing in the parts of the file I am touching uses it, so it is probably a leftover. Keeping it means the layout parser depends on the debug graphics namespace. Before I drop it I still need to search the rest of the file to confirm no debug type is used. The public GetObjectsFromXML and the private CreateCustomObjectData declare List<Tuple<string, Object>>, but their bodies build List<Tuple<string, object>>. Both name System.Object, so moving to the object keyword is only a style fix and changes no types.

The return types stay the same, so callers keep working. That includes the new engine test, which assigns Scene.GetObjectsFromXML to ParsedPackage.Values. That test is the one worth having: it parses a CustomObject with a nested child and aliased package data, and checks that the values and the child lookup by name come through.